In the power-broadcast handler, the resume-from-suspend path counts its attempts to re-initialise the monitor in a variable called only `num`. A reader cannot tell what it counts. The counter should have a name that says it tracks retries, with behaviour left exactly as it is.

When WM_POWERBROADCAST arrives with PBT_APMRESUMEAUTOMATIC, the handler sets a counter to zero and marks bResumeByStandy. It logs the resume, then loops on the dispatcher: it calls Initial(), awaits a one-second delay and bumps the counter. The loop runs while bSupport is false and the counter is below 100. The counter is declared as `int num` at the top of the WM_POWERBROADCAST block. Only this case uses it, and its generic name hides that it bounds the retries. I am renaming it to retryCount everywhere it appears: the declaration, the reset, the increment and the loop condition.

I am keeping the declaration where it is and not moving it into the case block. That keeps the change to a pure rename, and the async closure's capture of the variable behaves the same. The bound of 100, the one-second delay and the bSupport test all stay as they are. No other code should reference this local. Since behaviour is unchanged, the checks are that it compiles and that the resume path still stops retrying once bSupport becomes true or after 100 attempts.